The play code still refers to unit states and other ids by their old names, such as UnitState.KillBack, and passes an isSync argument to effect playback. Those names no longer line up with the shared StateType and SystemId definitions. The code should build and behave the same against the current definitions.

At present this file checks unit.State.HasEffective(UnitState.KillBack) to decide whether a knocked-back unit's landing centre is projected onto the ground height. Other play code is moving to the StateType constants, for example SPIRITING, CASTING, CAST_READYING and INVALID, and to SystemId for feature ids. So I'm switching this check to StateType.BEAT_BACK. This keeps one naming scheme for states across HotUpdate.Play and avoids a parallel enum drifting out of sync. I should still confirm that BEAT_BACK carries the same value that KillBack did.

The silver pickup effect calls effect.Play(url, 3, null, isSync:true). I'm dropping the isSync named argument and keeping the url, the 3 and the null. This probably matches a change in Play's signature, which I need to check, along with whether async loading now changes when the path tween starts. The fallback stays in place: if Play fails, the amount is credited at once. A test should pin down that a knocked-back unit still gets its centre projected to the ground, and that a failed effect still credits the silver.